Once a build button on the build bar is clicked, it stays pressed and stops responding to the pointer. A player cannot choose the same building again by clicking it, for example after switching to another item and back. After a click, a build button should settle back to its normal or highlighted look and keep taking pointer clicks. The tests should then choose items by pointer only, so that they exercise what a player actually does.

At the moment, when a button's state is Pressed, the callback at the end of the press animation sets it to PressedHighlighted if the mouse is on it or it is kept highlighted, and otherwise back to Pressed. So a build button never leaves the pressed family of states. The test helper's comment says such a button then ignores the pointer. That is why Choose<TItem> takes a byPointer flag, and every test except the office one falls back to calling ButtonClicked directly. The tests are working around the bug instead of catching it.

The fix is in the button itself. I will treat Pressed as a passing state: after the animation it settles to Highlighted when hovered or kept highlighted, and to Default otherwise. The notify behaviour stays as it is, so refreshes that come from state restores still do not fire OnClick. With that in place, the helper no longer needs two paths. Choose<TItem> always calls OnPointerClick(null), and I drop both the flag and the ButtonClicked branch. Other tests that used the handler path now click by pointer. If they pass, that is coverage in its own right. I will still look over whether any other caller relied on a button staying pressed.

The office test should pin down the exact case that failed before. It chooses the conductor office by pointer, then the manual signal, then the office again. Each time it waits for ConstructionController.BuildingItem to match. Only then does it build at (29, 29) and check the charge and the model. The second pointer click on the office button is the one that used to be ignored, so it is the key assertion.